When the expense and receipt sections are exported with a title, the title row does not reliably come out as its own leading row. It passes through the same buffering used for grouped rows, so whether and where it appears depends on how the following rows are grouped and filtered. The title row should always be the first thing written for each section, whatever rows follow.

Right now, with _Title set, each section appends its title row (from GetTitleRow for Expense or Receipt) to _Str. That is the buffer the loop uses to collect a group's rows before writing them to _XML. The comment relies on the title row having level -1, so that a branch further down flushes it alone before the first group. That ties the title to the grouping logic. If the flush branch behaves differently than the comment assumes, or if rows are skipped (for example "NotAssigned" rows when _NotAssigned is false), the title probably ends up merged into the first group's buffer or never gets written. The receipt section resets _Str to "" and then reuses the same pattern, so it has the same weakness.

I'll write the title row straight into _XML in both sections and leave _Str for group content only, and I'll update the comment to match. I prefer this to adjusting the flush branch, because the title never belonged to a group. I still need to check that nothing later expects the title inside _Str, such as totals or child counts. A test should check that, with _Title on, the output of each section begins with its title row, including when every data row is filtered out.